A saved strategy that mixes option legs with a futures hedge leg cannot be loaded back: the futures leg has no option type, and that missing value makes reading the strategy fail. Saving and reloading such a strategy should round-trip, with the futures leg reading back as having no option type.

The legs query in SavedStrategyService selects option_type straight into OptionType on LegRow, which inherits a char from SavedStrategyLeg. For a futures leg that column is NULL. Dapper cannot put NULL into a non-nullable char, so loading any strategy with a futures leg probably throws. I don't want to make OptionType a char? on the shared model, because every caller would then change. Instead I'll give the private LegRow a nullable string property, OptionTypeCode, and alias the column to it in the SELECT. Its setter turns null or empty into '\0' and otherwise takes the first character. Its getter returns null for '\0'. That keeps '\0' as the in-memory "no option type" marker.

The write path still needs a check to confirm it stores NULL (or at least something that reads back as '\0') for a futures leg. The test should save a strategy with one option leg and one futures leg, reload it, and assert 'C' and '\0' on the two legs. It should also assert that the summary LegCount is 2.